The node model base class no longer builds. A constructor already chains to a parent-taking overload that does not exist. Subclasses and other parts of the class expect members the base does not declare: default hooks for widget collection metadata, the applicable style sheet, previous names, and enumerating scope children, plus the backing fields for the cached property lists. The bare PropertyType in the X, Y and IsDisabled descriptors also probably resolves ambiguously. The class should compile again and offer safe defaults for these hooks, without changing how existing nodes behave.

AbstractNode today has a constructor that takes a key and sets `_links` to an empty collection. It also has an overload that forwards with `this((IParent<AbstractNode>)parent)`, but no constructor accepting an `IParent<AbstractNode>` exists, so that chain cannot resolve. Concrete nodes, such as the script nodes' ExecuteScriptAction, probably also construct through a parent-plus-key path. So I need both a parent-only constructor and a `protected internal` parent-plus-key constructor. Each passes `parent.AsAbstractObject` to the matching AbstractObject base constructor and, like the key-only one, sets `_links` to `Collections.EmptyCollection<AbstractLink>()`. A node built any of these ways must start with no links, exactly as it does now.

Several other members are referenced but never declared on the base. The code around the class probably expects the private `properties` enumerable and the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists to exist, as caches behind the property listing. Subclasses probably override `GetWidgetsCollectionMetadata`, `ApplicableStyleSheet` and `GetPreviousNames`, and the scope entry probably has callers of `EnumerateChildren`. I'm declaring these as virtual, with neutral defaults: null for the collection metadata and style sheet, and empty sequences for previous names and scope children. I considered making them abstract so that every node would be forced to answer. That would break every concrete node that has no meaningful value, and most nodes have no widgets or style sheet. Virtual members with null or empty defaults keep the present behaviour for nodes that don't care. Callers of the two null-returning members still need a look, to confirm they handle null rather than assume a value.

The PropertyType references in the X, Y and IsDisabled descriptors are bare names. A second PropertyType is probably visible through the usings at the top of the file, which would make these references ambiguous. I'll fully qualify them as `BridaNia.MetaModel.Enumerations.PropertyType`. The same qualification is needed in other files, such as AttributeMapping's IsMandatory descriptor. Adding a using alias would also work, but it could silently change what other unqualified names in the file resolve to. Qualifying each use is local and explicit, and the values stay Generic for X and Y and UserVisible for IsDisabled.

The other files need matching treatment. ReferenceParameterArgument needs its own property caches and descriptor fields. AttributeMapping and ExecuteScriptAction need their own property caches, and references to CollectionMetadata, ISSSequence and IIntermediateObjectKind should be qualified under `global::ServiceStudio.Model`. I should check that declaring the static caches in AbstractNode does not clash with same-named statics in subclasses. If a subclass declares its own, it will hide the base field, so I should confirm that access through the base still reaches the intended list.

Tests should first confirm that the model compiles. After that, they should check that a node created through each constructor has an empty link collection and the expected parent. They should confirm that the default `GetWidgetsCollectionMetadata` and `ApplicableStyleSheet` return null, and that `GetPreviousNames` and `EnumerateChildren` yield nothing. Finally, they should confirm that the X, Y and IsDisabled descriptors still report their original property types.